Saving activity state in the marketing workbench fails when a performer-type value has no "$DDTREE$" part, or when a row has no performer type at all. When that happens the whole request errors out. Such rows should save with empty performer details. Separately, the per-activity response-breadcrumbs checkbox on the form is ignored when saving. Its checked state should be stored with each activity.

Right now the code splits strPerfType on "$DDTREE$" and reads arrPartialSplitter_One[1] without checking anything. If the value has no separator, the split returns one element and the read throws. I will fall back to string.Empty when the array is shorter than two. Splitting an empty string on "$AL$" returns one empty element, so arrPartialSplitter_Two[0] becomes an empty strUserGrpCntry. Any later reads of higher indices on that array still need a look. Further down, the switch calls strAppType.ToUpper() even for rows whose performer type is missing. I will switch on string.Empty when strPerfType is null or empty, so no case such as "ROUTE" matches and the row passes through without routing work. I am not rewriting the parsing as a whole. I am guarding the two places that blow up on sparse data.

For breadcrumbs, I read HttpReqObj.Form["chk_" + strActId] for each row in the second loop, right after the title. An HTML checkbox posts "on" only when it is checked and posts nothing otherwise. So "on" maps to "1", and anything else, including null, maps to "0". strResponseBreadcrumbs is probably declared and used further on, which I should confirm. Tests should cover three cases: a performer type without "$DDTREE$", an empty performer type that matches no switch case, and a checked versus an absent checkbox giving "1" and "0".